In the admin profile view, the device-ban button wipes an account's hardware bans as soon as it is clicked, with no look at what is there first. Picking a linked account in the alts list should open that account's full profile, carrying its login as well as its ID.

Today the button built in the user detail panel captures the rendered profile's detail `d` and calls `ClearHwidBans(d)` straight away. A misclick can therefore act on an account before the admin has seen which devices are involved. I want the button to call `ShowProfileHwids(d)` instead, still bound to the same `d`, so it acts on the account it was rendered for. That step probably lists the devices and leaves clearing as a later choice. The unban path elsewhere already offers clearing through `ClearDeviceBansFlowAsync` with `afterUnban: true`, so the direct wipe on this button adds little.

In the alts list, a selection is matched by reference against the anonymous rows, and then `SelectAccountAsync(sel.AccountId)` runs. I want it to call `OpenProfileAsync(sel.AccountId, sel.UserId)`, so the login goes along with the ID. When nothing is selected, there should still be no navigation. Both target methods still need a check that they exist with these signatures. A test should confirm that the button never clears bans on its own, and that choosing an alt opens the matching account.